The button feedback component in the AlsaTor namespace names its focus scale constant `Focus_`. The trailing underscore is unclear and does not match how `Press` is named next to it. Anyone reading the pointer, select and submit handlers has to guess what it means. It should get a clear, descriptive name. The press and focus animations must behave exactly as they do today.

The component keeps two scale targets as private constants: `Press` at 0.92 and `Focus_` at 1.08. `Focus_` is read in several places. `OnPointerUp` and the delayed callback in `OnSubmit` choose between it and 1 depending on `_focused`, and `OnSelect` animates to it once the ring is shown. The odd underscore was probably added to avoid a clash with some other "Focus" identifier. Whatever the cause, it reads badly, and the constant is the scale used while the element has keyboard focus. `FocusScale` says exactly that.

A bare `Focus` is not the better choice, because it could collide with or shadow another member, which is probably why the underscore was there in the first place. The constant is private, so the rename stays inside this class, and every use sits in the handlers I'm already touching. The value 1.08 and the durations stay as they are, so nothing observable changes. No new test is needed. It is enough that the project compiles and that focus and press scaling still reach 1.08 and 0.92.